The weapons a battle hands to the hero and vice-hero are fixed at the moment the pair is chosen on the character screen. If the player then switches equipment or sells an item before fighting, the battle still gets the old item. A sold item can even be carried into the fight. The battle should start with whatever each chosen general is wearing at that moment.

Right now GeneraController.ChoosePair sets curGeneralsID and CurViceGeneralID, and it also copies each general's current item into UserData.userEquips[0] and [1] through EquipManager.GetGeneralUseEquip. That copy goes stale as soon as the player opens the EquipWindow and equips something else or sells what was worn. A sold item likely has its model cleared, so the battle would read an item that is no longer valid. I could refresh userEquips from every equip-on and sell path, but there are several of those and more may be added. It is simpler to read the equipment at the one point where the battle starts. That point is GameController's init, right after it settles curGeneralsID and CurViceGeneralID, including the fallback to 3 and 5. So I move the two assignments there and take them out of ChoosePair.

The CharacterTests case that expected ChoosePair to fill userEquips has to drop those assertions and its name. A new battle test should pick up two items for general 3, equip the first, and choose the pair. It should then equip the second through the window and sell the first. After control.init() it should assert no engine errors, slot 0 holding the second item's uniqID, and slot 1 null for the unequipped vice general.